With the Searchlights ConeWidth setting turned up, a searchlight standing in open air acts as if it has hit something. The beam is drawn shorter than its full length and the splash may appear, though nothing blocks it. Wide cones should behave like narrow ones in the open: the beam drawn in full, no splash, and the spot lighting its whole range.

The reach probe casts edge rays around the cone, one toward each of frame.right, -frame.right, frame.up and -frame.up. Each ray is tilted by the cone angle and capped at the reach found so far. The hit distance is multiplied by cos(angle) to turn it into depth along the forward axis. The fault is that the cap is applied to the slanted ray itself. When the ray misses, Reach probably returns its maximum distance. That distance is the current reach, and multiplying it by cos(angle) makes it smaller. So even with nothing in the way, every edge ray cuts the reach a little. The loss grows with the angle, which is why a wide ConeWidth shortens the beam and may trigger the splash in open air. My fix is to let each edge ray run to reach / cos(angle), so that a miss, scaled back by cos, returns exactly the current reach. A real hit still gives the correct depth. I compute the cosine once and use it for both the cast length and the scaling.

The existing spot-range test only used the default ConeWidth of 4, where the error is small. I'll bind ConeWidth, set it to 20, and restore it in the finally block along with SpotAngle and the clock. The test then needs to check that Cones[0].localScale.y equals BeamLength, that SplashRenderer is disabled, and that spot.range is still SpotRange. I'll also wait a few more frames so the new width is in effect before any assertion. The later wall check should still show the range clamped between 2 and 8.